In the player attack states, the local holding the opponent's current state is called enemyContext, though it holds a PlayerBaseState and not a context. Readers confuse it with _ctx. The name should say what it holds, and it should be the same in every attack state.

In PlayerAirAttack_Combo1_State, the hit-handling code reads _ctx.EnemyController.CurrentState into a local named enemyContext. After setting the opponent's HitLogic.HitMultiplier from SpecialAbilities.PowerMultiplier, it calls SwitchState(enemyFactory.HitByRunAttack()) on that local. The type is PlayerBaseState, and _ctx is the actual context object, so "context" misleads anyone reading the block. The same pattern, with the same name, repeats in the run attack, idle combo 1–3 and uppercut states. I am renaming the local to enemyState everywhere, so the attack states keep matching each other.

The local only lives inside one method, so nothing outside these files depends on its name. A plain rename changes no behaviour. The blocking branch, the multiplier assignment and the online handling stay as they are. No new test is needed. Existing behaviour, such as the enemy entering HitByRunAttack on a non-blocked air combo hit, should still hold, and compiling confirms nothing else referenced the old name.